Several preference types can't be described by the preference type enumeration today: graphics scaling type, beta channel, tab min/max, hidden preferences, multiline blob text, and a scaling value. Preferences of these kinds need a recognised type so they can be declared and handled like the existing ones.

The enumeration has a block of base kinds, such as helptag_link and proxy_settings, that ends before the offset area for user-passed preferences. Below that sits a set of aliases mapping specific names to a base kind, for example PlatformDropDown, SIZELIST and ScaleDropdown all equal to Enum. No base kind exists for a beta channel, tab minimise/maximise or hidden preferences, and the graphics scaling, blob and scaling-value names have no alias at all. I'll add three base kinds, beta_channel, tab_min_max and hidden, right after proxy_settings. Aliases pointing at them follow, plus aliases that reuse existing kinds: GraphicsScalingType to Enum, _blob to text_multiline, TYPE_SCALING_VALUE to dpi_override. Reusing kinds avoids new handling where the behaviour is already the same.

The risk is that the new base kinds sit before the user-preference block. The comment there says those numbers are offsets from the start of the enum, so every later value moves up by three. I need to check that nothing persists or compares those numbers directly. Code that switches over the kinds probably needs cases for the three new ones. A test should confirm the aliases resolve to the intended base kinds and that user-preference offsets still work after the shift.